The DCS "get oldest pending file" lookup accepts filters for object key, direction, segment types, status codes, action types and transaction, but it hands back every segment of the file no matter what was asked. Callers should receive only the segments of that oldest file that satisfy every filter they supply, while filters left unset should not narrow anything.

Today the method builds up a working set, loads the change file through GetChangeFile(workingSet, userID), and returns workingSet with all its Segments. The filter parameters (objectKey, isOutbound, segTypesList, statusCodesList, actionTypesList, transactionID) are in scope, yet nothing narrows the segment list by them before the return. Both overloads' summaries also say only that they fetch the oldest file, which hides the filter intent, so I'll reword those summaries as well. I'll filter in place just before returning, using a single RemoveAll predicate that drops a segment when any active filter rejects it. A null nullable or an empty list means "don't filter on this". I'm putting this in one spot at the end rather than in each overload so both paths share it.

One edge case: the lists have to be non-null here, since I call .Count on them. The overloads that feed this method probably need a check to make sure they normalize null to empty. The type, status and action comparisons go by Name strings, so casing has to match. Tests should cover the case with no filters, where every segment is kept, and each filter on its own. They should also cover combined filters, which must AND together, and a file where no segment matches, which gives an empty segment list.